The setup of the start-area points of interest doesn't build. The two adders for the start group are declared together in one statement, and the compiler rejects that form. The project must compile again, with both adders and their difficulty-0 weights of 100 and 9000 unchanged.

The start section declares startPlainsAdder and startAnyAdder in one statement that begins with var. C# does not allow an implicitly typed declaration to have more than one declarator, so this statement is an error. The adder type now lives in its own PoiAdder class. Both initializers end in a call to ForDifficulty, which returns a PoiAdder, so one explicit type name fits both variables.

I could split the statement into two var declarations. I would rather keep them paired, because the comment above explains startAnyAdder in terms of startAdder and reads best with the two declared side by side. Writing PoiAdder in place of var is the smallest fix and changes no behaviour: the 100f and 9000f weights stay as they are. Other uses of var with several declarators elsewhere in the setup probably need the same check. The test is simply that the project builds and the start entries keep their difficulty-0 weights of 100 and 9000.